The wheel script has a few spots that are harder to read than they need to be. The tire effect method takes parameters named `hP` and `hN`, which say nothing about what they hold. The suspension clamp uses a temporary called `posAdd` even though nothing is added. The rim setup spells out a zero vector by hand. I'd like these tidied so the code reads clearly, with no change at all in how wheels, suspension or skid marks behave.

This is a readability pass, and behaviour must stay identical. `TireFX` receives the hit point and hit normal from the raycast in the update path and passes them straight on to `skidmarks.AddSkidMark`. I'll rename its parameters to `hitPoint` and `hitNormal`. The method is public, so other callers could exist. Renaming parameters doesn't break positional calls, though it would break named-argument calls. I still need to look for any of those.

In the suspension block, the temporary copies `graphic.localPosition`, sets its y to the clamped value, and writes it back. Because `localPosition` is a struct, the copy and write-back are required; I can't assign to the y component directly. So I'll keep the pattern and just rename the temporary to `localPosition`, which says what it holds. The name matches the property, but since the property is always reached as `graphic.localPosition`, the two can't be confused.

In `SetRim`, the hand-written zero vector becomes `Vector3.zero`, which is the same value. The rim rotation, the `yClamp` bound of 0.1 and the skid width expression `carScript.slip * 2.0f + 2.0f` all stay as they are. There is no new logic to test; a quick play check that skid marks, rim placement and the wheel graphic's height look the same is enough.